Some of the page-saving code does the same work more than once, and it closes the file stream by hand in an awkward order. When it builds the base address of a page, it parses the page URL twice. It also extracts the image file name twice to get the extension. I want this tidied up so the code is easier to read, with no change to the URLs built or files saved.

The base-address helper creates `new Uri(Url)` twice, once for `Scheme` and once for `Authority`. I will parse it once into a local `pageUri` and read both parts from it. The result is still the page's own scheme plus authority with the port, so https pages and pages on other ports keep their links. The image loop has the same kind of repetition. It calls `Path.GetFileName(uriSrc.AbsolutePath)` once to find `posLastDot` and again for the `Substring`. I will store that name in a local `imageFileName` and use it for both. The extension still comes only from the file name, never from the host or the query, and `CleanFileName` is still applied.

In the file write, `fs.Close()` runs before `bw.Close()`, so the writer closes a stream that is already closed. The block around it probably already disposes `fs`, which makes both calls redundant, so I am dropping them. I should confirm the enclosing statement really is a `using` over `fs`. `BinaryWriter` keeps no buffer of its own, so disposing the stream still flushes the bytes, though a quick check is worthwhile. A test should pin down the base address for an https URL with a non-default port. It should also check that an image URL with a dot in the host or query but none in the file name gets no extension, and that saved image files keep all their bytes.